The cannon selection window sizes its background wrongly for some weapon counts. For example, 11 cannons are treated as six rows when they need two. The background should grow by one row per six cannons, rounded up, so it fits the grid. The tall-list adjustment should also kick in at the right counts.

In UI_SelectCannon, the rows needed for the cannons in cannondic are computed as Count / 6 + Count % 6. That adds the remainder itself rather than a single extra row for a partial row. Seven cannons happen to give 2. Eight cannons give 3 and eleven give 6, which blows up the UISprite height multiplication. The same expression also gates the branch that pins the layout when there are more than two rows. So 8 cannons wrongly go into that branch even though they fit in two rows.

The fix is a ceiling division, (Count + 5) / 6, used in both places so the height and the threshold agree. Zero cannons still give zero rows, and the height becomes zero, as it does today.

I leave adjustPos, which uses Count / 6 / 2, alone for now; it probably needs a separate look. A test should check the row count and whether the branch is taken for 6, 7, 12, 13 and 18 cannons.